The dropdown arrow button shown at the right end of the HomePagePane header is typed against the old PelvetroDropDownButton class. That class is being replaced by a renamed, more generically named button class across the UI project, so this pane must follow. Otherwise it either fails to compile or keeps a dependency on the old name. The pane should keep working exactly as before: same arrow accent, same south-pointing direction, same docking, font and transparent background.

HomePagePane declares a private field pelvetroDropDownBtn of type PelvetroDropDownButton. It exposes that field through the public pelvetroDropDownButton property and builds it in InitializeComponent. There it also sets ArrowDirection using the nested PelvetroDropDownButton.Direction.South enum. The button control is being renamed to SymDropDownButton, so every mention of the old type has to move to the new one. That covers the field type, the property's return type, the constructor call and the nested Direction enum reference. Otherwise this file stops compiling once the old class is gone.

I am deliberately leaving the field name pelvetroDropDownBtn and the public property name pelvetroDropDownButton unchanged. Renaming the property would break every caller that reaches the button through it, such as code that subscribes to its click or sets its colors. That is a wider change than retyping. The property's type still changes, so any caller that stores it in a variable explicitly typed as PelvetroDropDownButton will need a look. This applies across the project. The designer-style settings (ArrowAccent, BackColor, Dock, Font) assume the renamed class keeps those properties and a nested Direction enum with a South member. I should confirm that in the renamed class. A quick check is that the pane builds and, once constructed, shows a button whose ArrowDirection is South, docked right, with ArrowAccent true.